The print-log test fails on Mono, which prints only to an installed printer, so a test cannot swap in its own print controller. The test still needs to drive the form's print handlers page by page into bitmaps. Tests need a way to call any non-public handler of a window with arguments they choose.

Today the helper's Click method looks up a non-public instance method by name and invokes it with the window itself and EventArgs.Empty, all inside Run. That fixed argument list is the only shape it supports. The printing test needs to call printDocument1_BeginPrint with a PrintEventArgs and printDocument1_PrintPage with a PrintPageEventArgs it builds around a bitmap's Graphics, then read HasMorePages back. I pull the reflection lookup out into a public Call that takes params object[] and does not wrap itself in Run. The caller can then batch several calls and the page loop inside one Run block. Click becomes Run around Call with the old two arguments, so its behaviour stays the same.

The lookup still uses only GetMethod on the concrete type, with no base-type fallback like the field getter above it has. Private handlers inherited from a base type would therefore still not be found. That is fine for the form's own handlers. The test should pin the page count and dark pixels near the top margin of page one, with a loop cap so a bug cannot spin forever.